When one page of a PDF cannot be read, EPDFContents retries the file, and each retry adds its pages again. Pages and their texts then appear more than once. Each page should be listed once, with each text once, whatever the number of attempts.

The loading loop in EPDFContents runs up to four attempts. Each attempt opens a PdfReader and a PdfDocument, sets mPageCount, and then walks pages 1 to GetNumberOfPages, adding one entry to Pages for each. Nothing empties Pages between attempts. If an attempt throws partway through, for example on an image filter such as JBIG2 that nothing here decodes, the pages it already added stay in the list. The next attempt then adds them again, so PageNumbers and text objects repeat.

I'll clear Pages at the start of each attempt, right after the document opens and before the page loop. That way every attempt builds from empty. Each page is disposed before the list is cleared, because the page objects are disposable and probably hold bitmaps. The missing-file path stays the same: it still ends the loop with PageCount at -1. A test should build a three-page PDF whose last-page image is re-marked as JBIG2. It should assert PageCount is 3, that Pages lists the PageNumbers 0, 1 and 2 once each, and that the texts from GetPage(0) contain no duplicates.